Holding the ship to one side keeps discarding and recreating its thruster smoke trails every frame, when they should persist until the direction changes. Also, after the tank manager is stopped and started again, as the game screen does, the ship should still move.

In the two branches that move the tank sideways, the guard before RemoveTrails is meant to clear trails only when the direction really changes. But "DirectionType != TankDirectionType.Stationary" is true for every moving frame, so while the stick is held the trails are removed and rebuilt each frame. What the comment intends is to remove them only when coming from Stationary or from the opposite side: Right in the first branch, Left in the second. So the first test needs to become an equality check. A test should hold each side, capture SmokeTrailThruster, and assert that the same instance remains a few frames later. It should then release the stick and check that the trails clear.

In Stop, ShipMoveSideToSideSoundEffect is disposed but the field keeps the disposed instance. A later Start or movement probably checks for null before creating or playing the effect, so it ends up using a disposed object, which likely breaks movement. I'll set the field to null after disposing it. The test should call Stop, Start and DisplayTank, then steer and assert that the ship's position changes.